The "Create new request" region has no single routine that builds a request from initializer parameters. Callers that create a request, whether standalone or as a child under a father request through a template link, need one place that does all of it. That place must check that the template exists and that the request ID is free. It must then write the request record with the template's data, a code and a creation event, add the template's parameter profiles, and return a full request model. That model carries the attributes, locations, info cards and default access rights. Samples are created later.

Today the "Create new request" region holds no entry point, only the helpers below it. Creation is what every path needs: a top-level request, a child request built from a father's template link, and probably bulk or copy flows. Without one entry point, each caller would have to repeat the ordering of checks, inserts and mappings. I want a Friend function, CreateRequestInternal. It takes the initializer stub, extended parameters, the RqCreateSc preference and the context keys, plus an optional template link and an optional father request header, and it returns a RequestFullDTO.

The order matters. First I resolve the template with GetValidatedRequestTemplate, using the stub's template and version. If that gives nothing, I throw a BusinessException with "RequestTemplateNotFound". Next I check RndvRq.FindFast for the stub's RequestId. If the ID already exists, I throw "RequestExists", formatted with the short description. Only then do I build the record through GetRequestRecord. That helper receives the father request, so a child's code comes from its father's template. I stamp RT and RT_VERSION from the template. The generated RQ_VALUE goes back into aParams.ShortDescription, because the info card initialisation later reads aParams. I insert the RequestCreated event with RT_VERSION as payload, add the record, and create the parameter profiles from the template.

The DTO is built by mapping the record. I set AccessRight to Write and load the default access rights. Attributes come from Attributes.InheritAttributes, which gets the link so a child picks up the link's attributes too. Locations come from Locations.AddRequestLocations. Info cards come from InfoCards.CreateDetails over InitializeDetails, with -1 * ModifyFlag.DESC. I leave samples out on purpose, since CreateSamplingDetails handles them later. aExtendedParameters is accepted but not used in this body. Whether callers expect it to be applied here still needs a look.

Edge cases a test should pin down:
- A missing template or an unknown version must throw before anything is added.
- A duplicate request ID must throw and leave no event or record behind.
- The short description on aParams must equal the generated RQ_VALUE afterwards.
- RT and RT_VERSION must match the validated template's version, not a requested one that falls back.
- With a father and a link, the child's code and attributes must reflect them.
- Without them, the defaults must apply.